The daily reset timestamp from GetNextDayFixTimeUnixTimeStamp does not land on the next local midnight (plus the requested hour) in every time zone. Half-hour zones such as India come out wrong, and so can zones west of UTC. Daily resets should happen at the player's real local midnight wherever they are.

At present the method takes the current Unix seconds and rounds down to UTC midnight. It then adds (hour + 24 − diffHours) hours, where diffHours is only the whole-hour part of the local UTC offset from TimeZone.CurrentTimeZone. That goes wrong in two ways. A half-hour offset like +5:30 loses its 30 minutes. And because it rounds to the UTC day instead of the local day, it can pick the wrong day when local and UTC dates differ. That is likely in zones west of UTC, where the local evening is already the next UTC day, and it would then give a time other than the next local midnight. The obsolete TimeZone API is another reason to drop the arithmetic.

I'd rather not patch the offset maths. I'll build the target directly: DateTime.Today plus one day plus the hour, wrapped in a DateTimeOffset, which takes the local offset, then converted with ToUnixTimeSeconds. That handles fractional offsets, and DST applies at the target moment, not at now. A test should switch TZ across Asia/Kolkata, America/New_York and Asia/Shanghai, clear the cached zone data, and check that the timestamp converts back to tomorrow's local midnight.